When a column in a loaded table mixes numbers with text such as "NA", its inferred type depends on row order. A number after a text cell turns the column back into numeric. Such a column should stay text: it should be offered among the reference columns, not as a metric.

While reading the file, the type-inference loop sets dataColumnTypes[i] to typeof(string) when a cell is text. Otherwise, if the cell parses as a double, it sets the column to typeof(double) with no further check. A column like P, with the values 0.5, NA and 0.25, is marked string at the NA row and then flipped back to double at the next row. The cause is that the double branch ignores what earlier rows already decided. The smallest fix is to let that branch run only when the column is not already string, so string stays sticky. I would rather not reorder or restructure the checks. Other branches, probably the integer one, should still be looked at for the same issue. ID2 mixes text and an integer and already comes out as string, so that path probably behaves correctly.

The test should add a column with a text value between doubles. It should then assert that comboRef1 lists ID1, ID2 and P, and that comboMetric still holds only Value.